Three problems in the Twitter panel flow. When posting a tweet fails, the text the user typed is still wiped, so they lose it and must retype before retrying. The check for saved credentials tests the access token twice and never tests the saved user ID, so an incomplete login can be treated as valid. Switching between the main menu and the tweet panel should close the current panel before opening the next.

The input field is cleared at the end of the method that tweens the posting callback message back to its inactive colour. That method is probably reached for failed posts as well as successful ones, so a failed post still empties the field. I want the text cleared only on success, so I move the clear into the success branch, right after CloseTweet() and before OnTweetPosted fires. On failure the text stays and the user can retry. A test should post against a failing response and check that tweet.text keeps its value, then post successfully and check it is empty. In the credential load, the condition checks _mAccessTokenResponse.Token twice and never checks UserId. The fix is to swap the first check for UserId. Then a stored profile missing its user ID goes down the not-logged-in path. That case is worth a test too.

OpenTweetPanel and OpenMainMenuPanel start the opening tween before the closing one. I reorder both so TweenClosePanel runs first and TweenOpenPanel second. If the two helpers touch shared state, such as interactability, the incoming panel then ends up last. I still need to read those helpers to confirm the order really matters.